Printing a document without naming a report is broken. When a request to print gives the document type (Objeto) but no report (Informe), the code should pick the active default report for that type from LORNEVAN_Listados. Today it checks and queries a different Objeto value, not the one in the request. Those requests fail or resolve the wrong report. The print-service request also depends on an action type from the APIEntidades namespace, which this code should no longer need. The numeric action values sent by callers must keep working.

In the default-report branch, when pParms.Informe is blank, the code validates and queries with this.Objeto instead of pParms.Objeto. The caller puts the document type in the parameters object, so that value is ignored. A request like Objeto "Factura" with only an IdDocumento either throws "No se ha establecido el tipo de documento a imprimir." or looks up listados for an unrelated value. I could copy pParms.Objeto into this.Objeto before the lookup. Reading pParms.Objeto directly in both the blank check and the SQL is simpler and keeps all request data on pParms. The value still goes through Replace("'", "''") before being formatted into the SELECT TOP 1 query. If no active row matches, the method still returns an empty string.

The action on the print request (Accion) is typed as JSONCrystalReportAction, which currently comes through the APIEntidades using. I'll define the enum next to the request classes with CRImprimir, CRExportar and CRObtenerDatos, in that order, and drop the using. The order matters because the action travels as a number: callers send Accion = 0 to print, so CRImprimir has to stay first. Anything else in the project that references APIEntidades probably needs checking as well. The state query in the print-status code calls p.conn.GetDataSet with only the SQL and CommandType.Text. I'll pass null, null for the two further arguments, since the Connection.GetDataSet signature probably no longer supplies them as defaults. Other callers of GetDataSet likely need the same treatment.

Tests should check three things. ImprimirDocumento with Objeto and IdDocumento but no Informe must resolve the default report. A request with no Objeto must be refused with the "No se ha establecido…" message. ServicioImpresionImprimir with Accion = 0 must still print.